Several core instructions in the interpreter give wrong results. A user-defined function call throws away the value the function computed, so the caller gets nothing to use in an expression. Integer conditions are inverted: zero is read as true and any nonzero value as false. The conditional jump branches on the wrong outcome for boolean conditions. Assigning into a variable reads the argument one slot too far along, and building a colour from three integers takes the wrong components. Scripts that use return values, integer truth tests, branches or assignments behave incorrectly. All of these should follow the ordinary expected semantics.

Today `cmdExecCall` only calls `stack.dropToAnchor()`. Whatever the function body left on top of the stack is discarded along with everything else down to the anchor. The caller's frame therefore never receives a result. I want a stack operation that saves the top entry, unwinds, and pushes the entry back. I'm adding `returnValue(dram)` to the stack class. If the top entry is not an anchor, it records the type, the integer slot and the object slot. When the entry is a `varData` reference, it copies the variable's current value out of `dram` into a fresh value object: int, double, string, bool, datetime, colour or colour buffer. Any other variable type stays as a reference. I take a snapshot rather than keep the reference because what the variable holds could change after the frame unwinds, which is probably unwanted for a return value. Next it drops to the anchor twice, once for the leftover values inside the call and once for the caller's anchor, as its comment says. Finally it pushes the saved entry back. If the top was an anchor there is nothing to return, and the stack is simply unwound.

The truth tests near `GetInteger() == 0` and `getArgInteger(0, dram) == 0` are backwards. They turn 0 into true. I'm switching both routines to `!= 0` in the variable path and in the direct-integer path. Boolean arguments are untouched. For the conditional jump, flipping only the integer conversion would change its behaviour, so I'm also changing the branch to `if (!argBool) pc = adr;`. It now jumps when the condition is false, which is what a skip-over-the-block jump needs. For integers the overall effect stays the same, jumping on zero. For booleans it now jumps on false, where before it jumped on true. I should check how the other routine with the same conversion uses `argBool`.

In the assignment routine every fetch was one slot past the intended argument. I'm changing them to `adr` for the Integer, String, DateTime, Double and Form cases, and for the `getArgType` check in the Color case. When a colour is built from integers, r, g and b now come from `adr`, `adr + 1` and `adr + 2`. The clamping to 0..255 is unchanged. The callers probably pass `adr` already pointing at the value, but I should check that no caller had been adjusting for the old offset.

Alongside this, the comparison operators GT, LT, GE, LE, EQ and NE now fetch their second operand by `getArgType(1)` instead of the first operand's type. That fixes mixed-type comparisons, which is related to the branching fix.

Tests should cover several cases. A function that returns an int, a string and a variable must deliver its value to an enclosing expression. A function that returns nothing must leave the caller's stack clean. Integer 0 and nonzero conditions need checking through both the variable path and the literal path. A boolean true or false must decide whether the jump is taken. Assignment of each type must store the first argument. A colour built from three integers must have its components in order, including out-of-range values that get clamped.